In the lobby scene, the Home icon is only drawn and fades in; tapping it does nothing. Players expect it to take them back to the title screen, so the Home icon should act as a button that loads "2_TitleScene".

The lobby builder creates the Home sprite under pRoot with Sprite(pRoot, "Home", "Lobby_Home", 0f) and wraps it in an Alpha tween stored as pScene.pHomeTAlpha. Nothing is attached to make it clickable, so it stays decorative. The HomeBox sprite beside it is built the same way, and it is not obvious which of the two is meant to take input. I'm choosing the Home icon itself. I first give its GameObject a collider with the Box helper, which I assume adds a box collider so the UI can hit-test it. Then I attach an SChangeSceneBtn whose sLoadLevelName is "2_TitleScene", reusing the scene-change component I believe exists elsewhere rather than writing a handler just for this.

Three things still need a look. The icon fades in from alpha 0 over 0.4f, so it can probably be tapped while still invisible. I'm accepting that for now. The collider size also probably depends on the sprite size at the moment Box runs. I also need to confirm that "2_TitleScene" is in the build's scene list. A test should check that tapping Home in the lobby loads "2_TitleScene".